The start-up dialog appears every time the program launches, even for users who never need it. The general preferences should be able to turn it off, so that when it is disabled the program starts without showing that window at all.

SetupPSIM creates a PSIMStartupForm unconditionally and shows it as a dialog. In that dialog the user picks US or metric units, chooses water at a temperature or leaves the fluid for later, or opens a model file. Nothing consults a preference first. The general preferences already live on COMPDATA.GeneralPref, so the natural fix is a ShowStartUpWindow setting read at the very top of SetupPSIM, returning early when it is off. I also move the construction of the form after that check, so no form object is built and then left undisposed on the early return.

The field itself, its default of true (so existing users see no change), saving and loading it, and a checkbox in the preferences form probably still need to be added or checked elsewhere. An open question is what units and fluid state the program falls back to when the dialog is skipped. Whatever UnitSystem normally sets up must still start in some sane default, and that needs a look. A test should pin two things: with the preference off, SetupPSIM returns without showing any form; with it on, the dialog flow is unchanged.